Today only one launcher behaviour is checked: that StartDemo shows an error and ends when start.config is missing. Everything else it does is untested. That includes a start.dat that is missing or can't be read, the splash window's size, updating from the network storage folder, the warning when searching is off, and starting an EXE or a DLL class with arguments. These paths touch the file system, the GAC folder and the command line, so regressions there go unnoticed. Each of these jobs should be covered, running the installed launcher end to end where possible.

The suite has one scenario. Install copies StartDemo.exe, TestEXE.exe, TestDLL.dll and RenbeRia.Directory.dll into a fresh folder. The single test then starts the launcher through Child, clicks the "^Zav.*t$" button and checks that the "Error" box contains "Don't exist configuration file!". It then clicks OK and asserts the process ended. Every later job the launcher performs depends on a start.config and a start.dat, and nothing builds those, so nothing past that first error is exercised.

The main missing piece is a way to set up a real installation. I add an Install overload that writes start.config, holding the storage path and SeekNetworkStorage set to whether a path was given, and writes start.dat through StartDat.Write with a parameter dictionary and optional file rows. That writer still needs a look to make sure it produces the format the launcher reads. Each test varies only a few values, so an Exe helper supplies defaults: TestEXE.exe, command-line arguments on, "/p", and alert texts with a {0} slot such as "nodir {0}" and "noreg {0}". A test then overrides pairs. The demo information window comes up on every run, so a Run helper waits for it and closes it. Shows checks a test program's caption and closes it, and Fails checks a message box and that the process ended. Each test then reads as the behaviour it checks. Install also copies libkernel32.so, probably because under mono the launcher's native calls need it beside the exe.

The GAC case needs control over where the launcher looks for the Windows folder. Child currently takes an optional working directory. I replace that with an optional WINDIR value in the environment and always use the exe's own folder as the working directory, because the launcher probably finds its files relative to where it runs. While there I switch to ProcessStartInfo.Environment. The test points WINDIR at a temp folder that has an Assembly subfolder. Because gac.dll is plain text, registration must fail with "noreg " and the storage path, while the copied lib.txt still arrives. The meaning of each file row's fields, name plus two flags and a number, is probably copy, GAC and version; I keep them as the writer expects.

For updating, I pin down these edge cases. A storage path that doesn't exist gives "nodir" with that path. With UpdatingDataFile on, start.dat comes from storage byte for byte and is read again, so TestEXE shows "/fromstorage". In the all-files mode the whole tree, including sub/deep.txt, is copied. A file is copied only when the storage copy is newer, so old.txt, dated a day back, leaves the local text in place. start.config and start.dat are never copied in that mode.

The remaining jobs are short checks. An unknown key like "Colour" must give "Bad format of data file!". A deleted start.dat must give a message naming start.dat. With SeekNetworkStorage off and an AlertForStopActualization text, a "Warning" box appears before TestEXE starts. The argument "-c" opens the configuration window first and is then stripped, so TestEXE shows "one two /p". For TestDLL, the class is created and Start is called with the arguments, giving "x y " with the empty AssemblyParameters appended. With no arguments, Start() is called.

The splash sizing doesn't need a process. I construct SplashWindow directly, set a 120 by 90 bitmap and expect the window's size to match. That depends on the test project referencing the launcher assembly, which needs checking. The Child helpers WaitWindow, Name and Ended also need a look to be sure they behave as these tests assume.